The battle mediators hard-code the 250 ms step duration in several places, as a bare literal in the damage timing calculations. The grenadier throw timing also uses meaningless local names (num, num2, num3, num4), which makes the wait-versus-flight logic hard to follow. The step duration should come from a single shared definition, and these calculations should read clearly, with no change to timing behaviour.

Right now the grenadier mediator computes the distance between its own LocationObject and the target's, flips it if negative, and turns damageById.delaySteps into seconds by multiplying by 250 and dividing by 1000. It divides the distance by GrenadierBulletSpeed to get the flight time. If that flight time is no greater than the delay, the wait becomes the difference; otherwise the wait stays zero. The same 250 literal shows up in the shooter and canon maxDelayTime calculations and in a TotalSteps-based time getter. If the step length ever changes, every copy has to be found by hand. So I'll use TFight.STEP_TIME everywhere the step duration is meant, and check that its value is 250 so the timings stay the same. I'll also rename the locals to distance, delay, flightTime and wait, which line up with the existing comment example.

This is also a good moment to drop the redundant (float) cast on timeToGenerateDamage in the grenadier and shooter start-time lines. That is only safe if the division stays floating point: dividing by 1000f makes the result float whenever timeToGenerateDamage is an integer type or float. The bullet-height blend and building component locals get the same renaming. A test should fix the timing: 4 steps, distance 3 and speed 6 must still give a 0.5 s wait and a 0.5 s total. When the flight is longer than the delay, the wait must be zero and the total must equal the full delay.